Transfers (traspasos) do not keep up with the client's document base the way they should. When a transfer changes state, nothing records that change in the document's state history. When a transfer is deleted, its lines stay behind as orphan rows. A new transfer also needs its IdDocumento set up when it takes its first state. Tickets and entries need the same fixes. Transfers should behave like the other documents: state changes go into the history, lines are deleted along with the transfer, and a new transfer starts with its IdDocumento.

Today TraspasosBean.nuevo checks that the argument is a traspasoDtoPHP. It then calls DocumentosBean.estadoInicial so the transfer takes the first state of its flow, and saves the transfer with its lines through guardaDocumento. modificar checks the type and then goes straight to the DAO's update, wrapped in guardaDocumento with "IdTraspaso" and "Lineas:traspasoLineaDto". Nothing writes the state change anywhere. eliminar only calls the DAO's delete, so the traspasoLineaDto rows that point at the transfer through IdTraspaso survive it.

The underlying cause is that the document base now carries an IdDocumento and a state history. The movimiento DTOs are gaining IdDocumento (and IdContexto for the sending session) in their fields, and the DAO is gaining IdDocumento in its column map. The first-version beans, though, still only do the original steps. DocumentosBean is getting helpers for the history and for child deletion, and the generic DocumentosBean.modificar is being made to call registraCambioEstado. TraspasosBean, like EntradasBean and TicketsBean, has its own modificar and eliminar rather than using the generic path, so each one has to make those calls itself.

I considered routing TraspasosBean through DocumentosBean's modificar and eliminar. That would change its type checks and its binder-based DAO calls. It is safer to keep the bean's shape and add one call in each method, mirroring what I am doing in the entries and tickets beans. In modificar I call registraCambioEstado(context, DtoPHP, "traspasoDto") before the update. That way the history is written from the DTO as it arrives, with its IdEstadoNuevo, and the later copy into a PhpReference does not matter. In eliminar I call eliminaHijos(context, DtoPHP, "IdTraspaso", "traspasoLineaDto") before the header delete, so the lines go first. nuevo needs no new call, since estadoInicial is what gives the document its IdDocumento. I only correct its comment to say so.

There are edge cases. A modificar with no state change should probably write no history row, which is for registraCambioEstado to decide, so I need to check that. A delete of a transfer with no lines has to stay harmless. If the header delete fails after the lines are gone, the lines are lost, so whether this all runs in one transaction still needs a look.

Tests should check three things. First, a new transfer comes back with an IdDocumento. Second, a modificar carrying IdEstadoNuevo leaves a history row with the user that sent it. Third, eliminar on a transfer with lines leaves no traspasoLineaDto rows for that IdTraspaso. Each test should remove the documentos rows it creates, since no entity of the service deletes them.